The split button in C1.Win.Input does not give screen readers and UI Automation clients a usable view. They cannot tell whether its dropdown is open, they cannot open or close it through automation, and they do not see its arrow part or its open list as child elements. Make it expose an expand/collapse state that stays in sync with DroppedDown. Its children should include the arrow button, plus the list while it is open.

The split button test already checks that clicking near the right edge at button.Width - 5 raises the click handler once and sets DroppedDown. The button exposes a UiaElement, but its automation peer probably does not implement the expand/collapse pattern. Narrator or an automation script therefore cannot see or change the dropdown state. I want the button's UIA element to implement IExpandCollapseProvider. ExpandCollapseState should come from DroppedDown, and Expand and Collapse should go through the same open and close path that a mouse click uses, so both routes stay consistent. I would rather read the state live from DroppedDown than keep a separate flag on the provider, which could drift out of sync.

For the fragment structure, the embedded fragment roots should always contain the arrow part. The open list should be added only while the list is shown. So the count goes from two when expanded to one when collapsed. The popup list probably needs its own fragment root, and the provider should raise property-changed events when the state changes; both still need checking. The test will confirm Expanded after the click, two roots, Collapse clearing DroppedDown and leaving a single root, and Expand opening the list again.